The device tests cannot tell whether an unexpected dialog, such as an "Error Occured" box, opened while a menu item ran. Tests for the ".." image and Load Theme fixes need a way to assert that no such error appeared.

The test base class drives each menu click with a polling loop. On each pass it takes the newest visible form other than Window. If the next scripted answer's title and kind match that form, it answers it. Past the time limit, it closes any form nobody answers. Nothing keeps the titles it saw, so a test cannot check afterwards that an error box never showed. I will add a protected list, Opened, and append the form's Text whenever the loop finds a form. I will do this before the pending-answer check, so scripted dialogs are recorded as well as unexpected ones.

The loop sees the same form on several passes, so titles repeat. That is fine, because the intended use is Assert.DoesNotContain. The list is probably not cleared between clicks, so it gathers titles over the whole test, which suits "never during this test". One pass looks only at the newest form, so a dialog covered at once by another could be missed. The tests to pin this down are toggling default icons inside a folder while ".." keeps its image, and loading a theme whose icon sits in the theme's folder. Each should assert that "Error Occured" is absent from Opened.